The directory watcher never reports a file that is deleted and then created again under the same name. A re-created file should count as newly added so that listeners hear about it. Also, the logged message for a watch failure leaves out the exception details.

Right now the polling loop computes diffFiles from the new listing and assigns CurrentFiles = files only inside the branch that fires, which runs on the first poll or when additions exist. A deletion alone produces no diff, so CurrentFiles keeps the deleted name. When the file comes back, ComputeDiffFiles probably sees it as already known and reports nothing. I could try to detect deletions and fire for them too, but the documented contract says deletions stay unreported. So I only move the assignment out of the branch, so the snapshot always mirrors the latest listing. The firing condition stays exactly as it is, and the comment should say that deletions drop out of CurrentFiles.

A test should delete a watched file, wait at least one poll, recreate it, and expect a single notification containing that file. It should also check that a deletion by itself triggers no notification. In the catch block, the Console.WriteLine call passes ex as an unused format argument, so I put ex into the interpolated string instead.